The vessel cash account overview view model, like many view models across the Invoicing, Ledger and EngineLogBook modules, carries using directives it no longer needs. These add noise and warnings and hide real dependencies. The files should import only the namespaces they actually use, with behaviour unchanged.

The file's header imports several namespaces that nothing in the class seems to reference any more. These are the Configuration enumerations, Common.Constants, the three Report namespaces (Core, ViewModel and ReportService), and the AccountTransactionDetailsForOB custom controls. They probably remain from report or transaction-detail features that were moved elsewhere or dropped. Keeping them suggests links to reporting and that custom control that do not exist. I will delete only those directives and keep the rest: ShipSure exceptions, CrewOnBoard, the Vessel enumerations, Helpers, Icons, ViewModelBase, Services and Common.ViewModel.

I am doing the same cleanup in the sibling view models, where a few files also need one using directive added, EvraTo.Framework.Invoicing.Model. Removing a directive can break the build if an extension method or a type is resolved only through it, so the real check is a clean compile of every affected project. Any namespace that turns out to be needed goes back in. Nothing is meant to change at runtime, so the existing tests should still pass without any new ones.